The application menu's user administration has nothing to show. The master-data control cannot list the application's users, so an administrator has no place to see logins, user names and groups. Administrators should be able to open a user list from the menu and maintain it there.

In ctlMasterData, a Select Case maps each eMasterData value to a table name, key column and SELECT statement. Species, observers and biotopes are among the cases mapped this way. The Benutzerverwaltung menu command will embed this control in a dialog and call ShowMasterData with a new Benutzer value. So the control needs a mapping for that value, or the lookup falls through and nothing loads. The simplest route follows the existing pattern: tblBenutzer keyed on Login, selecting Login, Benutzername, Benutzergruppe and UserSQL, ordered by Login. Building a separate user form would duplicate the grid editing this control already provides.

The enum also needs a Benutzer = 6 entry with a Description attribute so the caption reads properly. I should probably check whether the control's save path handles Login as a string key, since the other key columns are IDs or GUIDs. A test should open the user administration as an administrator and check that the grid is filled. It should also check that a non-administrator is refused and no dialog opens.